The heartbeat timer measures its wait against local wall-clock time. When the clock jumps for daylight-saving or a time-zone change, a wait can end an hour early or stall for an hour, and pulses misfire. Pulse timing should be unaffected by local clock shifts.

The wait routine subtracts DateTime.Now from the target date_time and sleeps in a loop, recomputing time_remaining after each step until it is no longer above zero. The marker loop seeds _timeMarker from DateTime.Now and advances targets from the previous marker. Both use local time, so a daylight-saving transition or time-zone change shifts "now" relative to the target. The wait then returns at once or stretches by the size of the shift. I'll base both on UTC. _timeMarker becomes DateTime.UtcNow, and the wait converts its target once with ToUniversalTime into date_time_utc, comparing it against DateTime.UtcNow both before the loop and inside it.

Converting the argument rather than trusting its Kind covers callers that still pass local times. For a Utc-kind value, ToUniversalTime probably leaves it unchanged. Unspecified-kind values would be treated as local, so other callers still need a look. _totalTimeSpan accumulates the same duration as before. A test should pin down that a past target returns immediately and that a UTC marker plus interval waits about the expected span.